The elevator's travel effects misbehave. The one-shot sound and interface effects that should fire once as the car passes a floor band instead fire again on every tick while the car stays in that band: the interface boxes keep closing and the logs keep repeating. Some in-between bands never trigger at all, so a stretch of the ride has no effects. The effects should play exactly once per pass through each band, in both directions, and the middle bands should actually respond. As it is, a ride looks and sounds broken.

The elevator update logic in IFSCL.RealWorld guards each travel effect with the `trapsSetForCat` flag. An upward block runs when the flag is false, a downward block runs when it is true. Its comments say it is meant to flip the flag once it has played, so later ticks in the same band skip it. The code does not flip it. Inside `if (!this.trapsSetForCat)` it assigns `false`. Inside `if (this.trapsSetForCat)` it assigns `true`. Both writes leave the flag as it was, so the guard stays open and the block runs again each frame: `boxIntCat.Close(false)` or `boxIntSub.Close(false)` plus the `DebugLogList.LogElevator` calls repeat while the car is in the band.

The second fault is in the band tests. Two `else if` branches read `positionFloat < elevatorHeightsY[1] && positionFloat > elevatorHeightsY[1]`. No value is both below and above the same number, so those branches never run and their effects are dead. The intent is clearly an open interval between the two stored heights. So the bounds must name both `elevatorHeightsY[0]` and `elevatorHeightsY[1]`, one as the upper and one as the lower limit. The two occurrences sit in different movement branches, so I take the ordering from the surrounding branch in each case: `< [0] && > [1]` in one and `< [1] && > [0]` in the other. If the heights ever came out equal, or ordered so one interval is empty, that branch would again be unreachable. That is worth a sanity check against how `elevatorHeightsY` is filled, which I still need to look at.

For the flag, I could add a separate "played" boolean per band. But the existing pattern is already built around this single flag. It is reset to false where the car settles, next to `SetPosition(0, false)` and `SetPosition(1, true)`. So the smallest correct fix is to invert each assignment inside its guard. Up-blocks set the flag to true, down-blocks set it to false. This makes each block a real one-shot and keeps the arrival resets meaningful.

Edge cases: the car can reverse mid-band, so an up-block sets the flag and the matching down-block then clears it. That seems to be the intended handshake. Arrival still forces the flag to false. Nothing outside these branches has to change. The log strings passed to `LogElevator` are unclear in meaning, but they are left as they are.

A test should drive `positionFloat` through each band over several ticks. It should assert that the close call and logging happen exactly once per pass in each direction, and that the flag ends as true or false as expected. It should also check that a position strictly between the two heights now enters the middle branch, while positions at or beyond either bound do not.